ConvertGUID only handles text: when callers pass an ArcObjects UID, it returns the object's string form, not the GUID it holds, so comparisons of class or extension IDs fail. It should accept a UID and return that GUID braced in upper case, and be usable as an extension method.

Today ConvertGUID runs Convert.ToString on whatever it gets and tries Guid.TryParse on the result. For a string, or any value whose text is a GUID, that gives the braced upper-case form. An IUID doesn't parse that way, though. Its ToString probably yields the COM wrapper's type name rather than the GUID, so the fallback returns that text and callers comparing against a normalized GUID get a mismatch. The fix is to check for IUID first and convert its Value, which carries the GUID. After that the same TryParse and "B"-format path applies. A value that is not a GUID keeps the current behavior of returning its text.

I'm also marking the parameter with "this" to match the sibling helpers that are becoming extensions, like ToDouble on object and Split on List. Because it extends object, it will show up on every type, which is acceptable for a utility like this. The enclosing class needs to be static for an extension method, so I need to check that. Existing static-call sites keep working.

Tests should cover four inputs: a lower-case unbraced string, an IUID whose Value is a GUID, a non-GUID string passed through unchanged, and null, which gives an empty string.